When date fields such as LastDownloadedDate and LastModifiedDate are set by property name, the value is converted to UTC before it reaches the property setter. The setter is meant to handle that conversion itself. The comments on these calls contradict each other about the effect. UTC conversion should happen in one place, the same way across the business objects.

In SetProperty, LastDownloadedDate and LastModifiedDate run the incoming value through Convert.ChangeType and then ToUniversalTime before assigning the property. The comments say the setter calls ToUniversalTime again, and I still need to confirm that in each setter. The comments disagree with each other. Some say a Local or Unspecified value shifts twice, and others say the second call is a no-op. By .NET semantics the first call returns Kind Utc, so a second call should leave it alone. Either way, the conversion is duplicated, and the comments can't be trusted. So I'll drop the early ToUniversalTime and the comments, and let the setter own the conversion. I won't remove the setter's call instead, because direct property assignment needs it too.

A real edge case is DateTime.MinValue. Converting it early can probably move it before the setter's MinValue check sees it. Passing the raw value avoids that. The DBNull and null branches stay as they are. The same edit goes into the other business objects. A test should set Local, Unspecified, Utc and MinValue values by name and compare them with direct property assignment.